The interop bindings for this job's display class no longer build against the current Unity.Entities interop surface. The `getVision` accessor is still typed as `ComponentDataFromEntity<Vision>`, but that type is now `ComponentLookup<T>`. The nested direct-call holder uses native field and method handles that it never declares. The `LambdaParameterValueProviders` value type cannot be wrapped around a native pointer. The project should compile again, and callers reading the job's vision lookup should get a `ComponentLookup<Vision>` with the same boxed-copy behaviour as before.

Today `getVision` works out the field's address from the object pointer plus `il2cpp_field_get_offset(NativeFieldInfoPtr_getVision)`. It boxes those bytes through `Il2CppClassPointerStore<ComponentDataFromEntity<Vision>>.NativeClassPtr` and wraps the box in a new `ComponentDataFromEntity<Vision>`. Sibling job wrappers are moving to `ComponentLookup<T>`, which points to a rename in the Entities surface rather than a behaviour change. The fix here is to swap the type in three places: the property type, the class-pointer lookup and the wrapper construction. The offset arithmetic and the boxed-copy semantics stay untouched. I'm not adding a setter or turning this into a live reference, because the existing comment says the result is a copy, and other callers probably rely on that.

The nested `ObjectNInternalAbstractSealedInPoDeInUnique` holder describes itself as running native static setup. Its members probably read handles such as `NativeMethodInfoPtr_Constructor_Public_Static_Void_0` and `NativeFieldInfoPtr_Pointer`, which have no declarations in this class. I'll declare the seven handles that three of the other lambda-job holders declare, as private static readonly `System.IntPtr`. These are readonly with no initializer, so they stay zero unless a static constructor in this partial type assigns them. That needs a look, because a zero handle passed to the runtime would fail at call time, not at build time.

`LambdaParameterValueProviders` is a sequential-layout `Il2CppSystem.ValueType` wrapper. Like the other wrappers, it needs a `(System.IntPtr pointer) : base(pointer)` constructor so a boxed native value can be wrapped. I'll add that constructor and leave the field handles as they are.

The other files in this set get the same treatment, so the pattern should match across them. A test should check three things: the project compiles; `getVision` returns a `ComponentLookup<Vision>` whose class pointer resolves to a non-zero value; and writes through the returned wrapper don't change the job's field.